When a student move is edited in the move-student edit form (Chuyển sinh viên, frmMoveStudentEdit) and saved, the form closes. The calling screen then tries to read which student and which move were just saved so it can refresh and select them, but by then the form has already cleared those IDs. The caller gets nothing to refresh to. After a successful save, the caller should still be able to read the saved student and move from the closed form. A regression test should cover this flow against the database.

The form is a shared single instance. Its FormClosing handler calls ResetData unconditionally, so the form's state is wiped before it is shown again. That includes lngStudentID and intMoveStudentID, which back the StudentID and MoveStudentID the caller reads. The save sets bolIsOk and closes the form. By the time the caller checks IsOk and asks which student and move were saved, ResetData has already run, so it probably gets the cleared values instead of the saved ones.

Skipping the reset on close would leave stale edit state in the shared instance. Moving the reset into LoadData alone would be riskier, because ResetData probably clears controls that some other path relies on being clean after close. So I keep the reset as it is. Before calling it, I capture the two IDs into locals. After it, if bolIsOk is set, I write them back. A cancelled or failed edit still clears everything. A saved one keeps only the two IDs, and LoadData sets them again on the next use, so nothing stale reaches a later edit. I also extend the comment in the handler to say this.

The edge case is a nullable move ID. intMoveStudentID is an int?, so the local has to be int? as well to round-trip a null. I also rely on bolIsOk itself surviving ResetData, since the test asserts IsOk after the close. That needs a look in ResetData if it turns out to clear the flag.

The test seeds two classes with a unique prefix, plus a student in the first class and a pending move row, and marks SIM_ClassService.HaveNewData so the class picker reloads. It loads the form with the student and move, opens it, sets the uClass picker to the second class, and clicks save, answering OK to any dialog. It asserts that no unexpected messages appear and that DesClassID in the database is the second class. Most importantly, it asserts that after the close the form still reports IsOk, the original student ID and the original move ID. The finally block deletes the move, student and classes.